The boss-fight test helper speeds itself up by drawing only every 64th frame, but it does this by changing state shared with every other caller of `Frames`. It only puts the normal rate of every 8th frame back when the bosses are gone. If it fails or throws first, later frame runs on the same object stay at the sparse rate. The draw rate should apply only to the call that asks for it.

Right now `drawEvery` is a mutable field that starts at 8. The boss loop sets it to 64 before it begins. It sets it back to 8 only in the branch where `Nearest` returns null, just before `Hold()` and return. Two paths skip that reset. One is the `Assert.Fail` after `limit` frames. The other is any exception, including one thrown from the `everyFrame` callback. After either, whatever runs `Frames` next on the same instance draws far less often than intended. That could hide rendering problems or change what a screenshot captures. It is also fragile, because any new exit from the loop has to remember the reset.

I could wrap the loop in try/finally. Simpler still is to drop the field and make the rate an optional parameter of `Frames`, defaulting to 8. The boss loop then calls `Frames(1, 64)`, and no state outlives the call. Existing `Frames(n)` callers keep the default without edits. The doc comment should mention the parameter. A useful test runs the boss helper until it fails, then checks that a following `Frames` call still draws every 8th frame.